The data-access methods that save a source column, DataUpdateAll and DataInsertAll, take a SourceColumn but call the parameter sourceTable. The summary comment even has to warn readers that the argument is a column despite its name. This misleads anyone reading or changing the code, especially since these methods sit next to code that works with real source tables. The parameter name should say what it holds, so the warning is no longer needed. Behaviour, the stored procedures called and the parameters sent to them must stay exactly as they are.

Both methods open a DbConnectionScope and build a command for a stored procedure: up_Upd_SourceColumn for the update and up_Add_SourceColumn for the insert. Each sets twenty parameters, from SourceColumnId through CurrentFl, by reading properties off the incoming object, then runs ExecuteNonQuery. The insert then reads SourceColumnId back from the command and assigns it onto the object, casting to int. The object is a SourceColumn, but in both methods the parameter is named sourceTable. The update's summary comment spends a sentence pointing this out.

The cause is simple naming drift, probably from copying the SourceTable equivalents. Nothing is broken at runtime, but each of the forty property reads says sourceTable.ColumnName or sourceTable.SourceDataTypeId, and that reads like a bug. Elsewhere in this cleanup, loop variables such as primaryColumns, which really hold source columns, and col in the relationship loader get names that match their types. Renaming here follows the same rule.

I am going to rename the parameter to sourceColumn in both methods and update every use, including the post-insert assignment of SourceColumnId. Then I will drop the explanatory sentence from the update's summary and keep the useful part: all twenty fields are sent, so the stored procedure signature and this method must change together. I considered leaving the name and strengthening the comment instead. That keeps the misleading text at every use site, though, and a comment that exists only to excuse a name is the weaker fix. A broader refactor, such as sharing the twenty SetParameterValue calls between the insert and the update, is tempting since they are identical. It would change structure rather than naming, so it stays out of this change.

The stored procedure parameter names passed as strings must not change. They have to match the database, and the existing comment says so. Only the C# identifier changes. The one case where a C# parameter rename can matter to callers is named arguments. If any caller writes DataUpdateAll(sourceTable: x) or DataInsertAll(sourceTable: x), it will stop compiling. I need to search the solution for those before finishing. A compile error is the worst outcome, so this is low risk. Other changed files in the same sweep rename a parameter in RegisterDomainControlScope from scope to option, and its param tag is updated to match. I will check that no XML param tag here still says sourceTable. The summaries shown have none, but I'll verify the full doc blocks.

Edge cases are unchanged by construction. A null argument still throws on the first property read. If the procedure returns DBNull for the id, the cast still fails as the comment on that line warns. A second save of the same object still updates rather than inserts because the id is written back.

For testing, no new behaviour needs pinning down. The existing round trip should still pass. An insert followed by a read should show the assigned SourceColumnId on the object. A second DataSaveAll should update that same row. An update should persist all twenty fields. A clean build of the whole solution confirms no caller used the old name as a named argument.